The quadrant program calls the runtime's startup and shutdown hooks through short names like `af`, `ag` and `ah`. Which of these means "start" or "finish" is unclear, and the same name plays different roles in other programs. It also prints with lowercase `writeln`. The program should call clearly named, consistent entry points, so that all the programs build against one shared runtime surface.

Today `Initialize` sets console mode and the locale entries, then calls `af()` on the system implementation class and `ah()` on the extensions one. `Main` ends with `ag()`, and `RunQuadrantLoop` prints through `writeln`. The letters carry no meaning, and they do not line up across the project. The season program uses `ae` to start and `af` to finish, while this file uses `af` to start. So no single runtime class can satisfy every program, and a reader cannot tell which call initialises and which finalises.

I'll switch to named entry points on both implementation classes: `InitializeModule` in the init block and `FinalizeModule` at the end of `Main`. I'll also use `Writeln` for output. These calls only make sense if every program makes the same switch at once, because the runtime is shared. The extensions class still needs a look to confirm it exposes `InitializeModule`. The call order stays the same. A test should check that the quadrant line is printed, and that output is flushed after the loop ends on `x == 228`.